A topology scan started from a gateway's segment channel, such as a PA segment under a PROFINET gateway, currently asks the channel to scan all addresses on its bus. Gateways answer this kind of channel with a scan of the devices one level below it, so the request fails to match and no devices are found. The scan request should use the mode that segment channels answer.

Today GetScanRequest builds an FDTTopologyScanRequestSchema document. It takes the bus category from the first one the channel names in its supported protocols or channel parameters, and otherwise from the node's protocol id with its braces trimmed. It always asks for scanMode "allAddresses". A gateway's segment channel answers a request for FromSegmentPlus1, the devices one level below the channel. So the add-in's Advanced Scan of a gateway node probably gets nothing back from the segments, even though the gateway's scanning server can read each segment's live list and the slaves' identification. The fix is to send FromSegmentPlus1 in place of allAddresses. I also update the summary, which still says the request scans all addresses.

An alternative is to choose the mode per channel. I prefer one fixed mode because the scan engine only ever looks one level below the node. Whether channels that are not gateways, such as PnioComm's own channel, also accept FromSegmentPlus1 still needs a look. The existing test that scans PnioComm's node covers that case, so it has to keep passing. I am adding a topology scan test from the gateway node. It should pin down that the slave on the first segment is found with its address and tag.